In Rome and Egypt, a payline of five wilds pays a flat 250 credits, or 500 when Caesar and Cleopatra are not both visible, however much is bet per line. That payout should scale with the bet per line, as other wins do, so higher bets are not shortchanged.

Right now, when wildCount is 5, the code overrides the earlier table value. It sets wildPay to 250 if both hasCaesar and hasCleopatra are true, and to 500 otherwise. Those are bare constants, so betting 2 a line pays the same as betting 1. I'm only fixing the scaling here. I'll leave the 250/500 split alone and multiply each constant by m_iBetPerLine. That keeps the override in place and keeps its branches unchanged. I'll also reword the comment so it says the figures are per-line multiples. I haven't checked whether the table value computed before this override is already multiplied by the bet elsewhere, and I should confirm the other wild paths agree.

A test should call SetPaylinePayout with five wild symbols at bet 1 and then at bet 2. It should check that the first win is positive and that the second winning line's creditsWon is exactly double the first.